After firing and resetting a level, its placed bombs are restored correctly, but they are also restored when the player goes home and opens a different level. Another level should start with no placed bombs and its full bomb count on the counter.

Right now `SaveBombsLevels` records the type, beam and position of every live bomb along with a count. `_BombLoad` then places those bombs back on whatever level it is rebuilding, taking each from the stock. Nothing records which level the bombs came from. So after a reset on level 1, going home and opening level 3 puts level 1's bomb onto level 3, provided the beam exists. The counter then shows a reduced stock.

I will store an identifier for the level when saving: `MenuManager.EarthMoon`, `GameManager._currentLocation` and `GameManager._currentLevel` joined together. The level number alone is not enough, because the same number probably exists in other locations and in the Earth/Moon modes. When loading, a mismatch sets the count to zero. I prefer this to clearing the saved data from the home button, because every way of leaving a level would then have to remember to clear it. At the start of the load I also set `Digits.leftint` and `Digits.rightint` from the `BombManager` totals, so the counter matches the stock even when nothing is placed back. The test extends the reset test: tap home, open level 3, and assert the current level is 3, that `allBombs[0]` is null, that `Digits.rightint` equals `ReadData.dynamitesCount`, and that there are no errors.